Callers of GetText pass the text length limit as a bare 256, repeated in the tests, LocaleFiller, MainMenuController and HeroEquipmentInfoPopup. This literal is easy to mistype and hard to change. All callers should share one default limit defined by the locale library.

Every call site I know of hardcodes 256 as the limit argument to GetText. That includes the GameI18n test asserting "Loading..." and "Cargando...", LocaleFiller's per-label fill (even its comment mentions 256), the loading title in MainMenuController, and the passive-skill prefix in HeroEquipmentInfoPopup. Nothing ties these numbers together, so any drift between them would go unnoticed. I'll add a DEFAULT_LIMIT constant to I18n in Calnorex.Commons.Locale and point every caller at it, adding the using where a file lacks it. In LocaleFiller the local I18n appears to be a member or property, so I'll fully qualify the constant there to avoid ambiguity.

Putting the constant on I18n, rather than on GameI18n or in each caller, keeps the default in the library that owns GetText. The value should stay 256 so behaviour doesn't change. The test should keep asserting the same localized strings, now requested with the shared constant. The LocaleFiller comment probably needs a look once the literal is gone.